The scene-data screens disagree about which error dealings count as "serious". After the error dialog closes, each screen resends on Retry. For the more severe outcomes it parks its state in phase 1. But the cut-off for parking differs from screen to screen: ReturnTitle here, and Stop, App, Game, Return, Success, SpecialRetry or CancelAndReload elsewhere. The same server error can therefore stall one screen and be handled differently on another. Every screen should use the same severity cut-off, so error handling is predictable. The sortie screen should also drop references it no longer needs.

In the sortie state handlers, once the dialog ends the code checks the dealing in a fixed order. Retry calls SetLoadActive and goes back to phase 0. Anything at or above ErrorDealings.ReturnTitle turns on _maskLayer and sets phase 1. The doc comment says phase 1 then sits forever. This same block appears three times in this file. The sibling screens do the same with a different enum member each time. I am making ErrorDealings.Reboot the shared threshold and changing all three comparisons here, plus the doc comment that names the level. I am not adding a helper such as an "is fatal" method on the base class. That would be cleaner, but it widens the change across every screen's structure. A plain enum swap keeps each state machine readable and easy to compare against its neighbours.

The comparison is an ordinal one, so the result depends on where Reboot sits in the ErrorDealings order. That still needs a look. If Reboot ranks below ReturnTitle, more dealings now park in phase 1. If it ranks above, some dealings that used to park will fall through to the later branches. Warning matters most in the other screens. There, Warning is tested after the >= branch, so if Warning ranks at or above Reboot, its resend path is shadowed. I need to confirm the order before treating this as safe.

Two tidy-ups come with it. The `using Dalledex.Battle.Arena` import looks unused; I should confirm nothing in the file resolves through it. The fully qualified Dalledex.GameData.StartMissionInfo can become GameData.StartMissionInfo, since `using Dalledex;` is already present. I still need to check that this name does not clash with a GameData member on SceneDalledexBase or on this class. A test should walk each handler through every ErrorDealings value after the dialog ends. It should assert Retry goes to phase 0 and the first value that counts as Reboot-level enables the mask and lands in phase 1. It should also check that values below Reboot do not park.